ModIni mishandles several configurations and environments. Actions after an element are dropped when the XML config has no whitespace between elements. A product pattern that matches two installed Revit entries gets its actions applied more than once, and to the wrong location. Uninstalling from an ini section too big to be read in one go wipes that section's unrelated entries. Entries without a VendorId crash manifest writing. A malformed config pops a dialog even in silent system mode instead of being logged. Each should behave correctly, and tests should cover every case.

The XML loading loop calls xmlRead on each start element and then calls Skip. When xmlRead has already consumed the child, Skip leaves the reader on the next sibling, and the loop's Read then moves past it. Whitespace between elements usually hides this, because the skipped node is whitespace. With elements packed together, a real sibling is lost. The existing assertion only checked that EAClassName2=Other.App appeared, so it never noticed that the assembly entry after it was gone. I will end each child with ReadSubtree().Close(), which leaves the reader on the child's last node so the loop's Read lands on the sibling. In the test I will strip the whitespace from other.xml with a regex and assert that EAClassName2=Other.App is followed directly by EAAssembly2=.

Product matching loops over installed entries and adds the product on every match, with no break. A pattern like {5A1E8C2D-*} that matches two installs is therefore added twice, and InstallPath ends up as the last match's location. I will take only the first match and break, consistent with the add-in manifest path. The test registers a second install with a copied ini and removes replaceDuplicate so duplicates would show up. One ini should end with EACount=1 and the other should keep eacount=0. While I am in the registry branches, I will use Convert.ToString so a missing InstallLocation does not throw, and close regKey after use.

The section-compaction routine calls GetSection, ignores the result, and then calls ResetSection. GetSection returns 0 both for an empty section and for one that overflows the 32767-character buffer, so an oversized section is read as empty and then reset, losing every other entry. Leaving such a section untouched when GetSection returns 0 is the least risky fix. The buffer is also allocated as nSize bytes but passed to the API as nSize characters, so I will multiply by sizeof(char). The test pads [externalapplications] with 500 long filler lines, which should be well past the limit, runs an uninstall, and checks that EACount=0 is written and the filler survives intact. I still need to confirm that the EACount update goes through a path other than the compaction.

Manifest generation reads m_entries["VendorId"] directly for both applications and commands, which throws when the key is absent. VendorId is optional, so I will look it up with ContainsKey and use null when it is missing. The test strips VendorId from example.xml and adds an ExternalCommands action, then checks that the manifest contains FullClassName SyveVex.PlugIn and the Settings command text, and that nothing is logged.

The config-loading catch calls MessageBox.Show directly, so a broken config blocks a silent system-mode run with a dialog. Routing it through ShowMessage with the caption "Error in configuration" sends it to the log in system mode. The test writes a truncated XML file, checks that stdout has no "Error", and checks that the log contains "Error in configuration". I will also wrap the log StreamWriter in using so it is disposed even if a write fails.

One small related item: xmlWriteAttributes passes GetType().Name to GetTypeName. Switching to FullName probably suits that lookup better, but I should check how GetTypeName maps names before relying on it.